In GetExpandedKeys, the local flag that marks derived properties lacking both an output expression and a display value expression is named as if the dependencies matter. It means the opposite, and a comment has to warn readers about this. It should read correctly so the early return is easy to follow.

Today GetExpandedKeys looks up the property for the key. It computes a boolean that is true when the property is derived and has neither an output expression nor a display value expression. When that flag is true, it returns an empty sequence of keys. The logic is right, but the variable is called isDependencyValueRelevant even though true means the dependencies do not matter. The comment above it admits that the name says the reverse of what it means. That is a trap for anyone reading or changing the method.

I'm renaming the local to isDependencyValueIrrelevant and cutting the comment down to its first sentence, which still explains why such properties return no keys. I'm not flipping the boolean and its branch instead, because keeping the condition as it is means the behaviour cannot change by accident. The variable is local, so nothing else in the project depends on the name. Existing tests should pass unchanged. A useful test would still check that a derived property with no output or display value expression expands to no keys.